When the player clicks the board's world map button, the map does not always show the buttons of every campaign reached. For example, after the last campaign's story ends it can fail to show both. The button should open the map with all reached campaigns on any board, as the player expects.

Today the test host wires the `_explorationMapButton` click to `hub.Open` on `UI_CampaignHubManager`, the no-argument open. The tests show an overload, `Open(true)`, that the scene uses to open the map with the buttons of the campaigns reached. The end-of-story test had to call `Open(true)` directly rather than click the button, which tells me the plain `Open` does not list the campaigns in that case. I'll bind the click to a lambda that calls `hub.Open(true)`. That matches the argument the scene passes and leaves the hub's own logic alone, rather than changing what the parameterless `Open` does for other callers.

With the wiring right, the tests can click the real button in both places through one shared helper. The helper checks that the button is active in the hierarchy, clicks it, and runs 90 frames so the map animation finishes. Then the tests assert that the campaign buttons read "1" and "2", both mid-game and after the story ends.